The stakeout screen no longer compiles. The shared UI components renamed their enum members: the current-position display mode and the stakeout panel mode no longer have the old "po"-prefixed values. This screen has to use the new names so that it builds again and keeps its behaviour: the CAD view shows no position marker, and the panel runs in single-point stakeout.

This activity sets cadView.CurrentPositionDisplayMode to poCurrentPositionNone and stakeoutPanel.StakeoutMode to poSmart. Both names are gone. The components now expose shorter names: CurrentPositionDisplayMode.None, and StakeoutPanelMode values Point and Object. Other stakeout screens are being moved to the same set. There, point-style layout maps to Point and object or offset stakeout maps to Object. For the display mode the choice is clear, because None keeps the CAD view free of a current-position marker. For the panel, poSmart has no member with the same name. This screen stakes out a single target, and the comment says the outer limit is the plan distance from the station to the target, so Point is the right fit, not Object.

I am only renaming. Tolerance, the symbols path and the distance units stay as they are. The risk is in behaviour, not in compiling. A test, or a manual check, should confirm that the panel in Point mode still uses the plan-distance limit and the same tolerance handling as the old mode, and that no position marker appears on the CAD view.